The three file-adapter URL convertors (remote, local and declarative) each decide whether to return download URLs or plain PortalUID strings, based on a system property. No test pins this down today. If the property handling regresses, clients silently get the wrong link form. I want coverage that checks each convertor against its own property in both states. It should also check that the declarative adapter still returns a download URL for cgr documents when its property is off, and that the global property state is restored after the test.

Each of RemoteFileCvtURL, LocalFileCvtURL and DeclarativeFileCvtURL implements ConvertorIF.convertTo(session, uids) and reads a different system property: URLFormatActivated, LocalFileURLFormatActivated and DeclarativeURLFormat. When the property is on, the result should be the portal's download start URL with the encoded UID as the PortalUID parameter. When it is off, the result should be the UID string itself. The declarative convertor probably has a special case that always gives a URL for cgr files. Nothing exercises any of this right now, so I will write one theory with the adapter name and property name as inline data.

For each case I build two UIDs: a plain text document and a .cgr document. The expected URL is built from the running portal's host port plus EncodeDecodeString.encode of the UID string. Building it from the same encoder means the test checks how the convertor assembles the URL, not details of the encoding. I set the property to "TRUE" (uppercase, to check that the comparison is case-insensitive) and expect URLs for both UIDs. Then I set it to "false" and expect the text document back as its raw UID. The cgr document should come back as its raw UID for the remote and local adapters, but still as a URL for the declarative one.

System properties are global to the JVM, so I save the previous value and restore it in a finally block. If there was no previous value I remove the key instead, because setProperty with null would throw. This keeps other tests that read these properties unaffected. No production code should need to change. If the test fails, the fault is in the convertors.